The game circle has only ten segments, but a level can ask for up to ten balls to reach the next level and also pre-paint up to six segments. When both are high, there are not enough free segments for the level to be completed as designed. The circle needs enough segments that every level's ball count plus its pre-painted segments always fits. The hit and coin areas must still behave sensibly on a ring with segments placed closer together.

MakeCircle builds a ring of radius 2 about (0, 1) with ten segments, each rotated 36 degrees from the last. Each Paint has a CircleCollider2D of radius 0.6, and its coin sits 0.9 further out with a trigger of radius 0.7. A level needs countBallToNextLevel free segments on top of the numberPaintInCircle already painted. With up to 10 balls and up to 6 pre-painted segments, ten segments cannot hold the worst case. Trimming level data would also work, but it changes the game's difficulty. Growing the ring to sixteen segments at 22.5 degrees fits the worst case exactly and keeps the ring's radius and layout the same.

Packing more segments onto the same radius brings neighbours closer together. Adjacent paint centres go from roughly 1.24 apart to roughly 0.78 apart. The old 0.6 radius would then overlap neighbouring paints heavily, so a ball could register on the wrong segment. I shrink the paint collider to 0.2 and the coin trigger to 0.4 so neighbours no longer swallow each other. I should check in play that hits along the ball's path still land cleanly. A test should launch a run and count the paints on the first circle. For each level from 0 to 10 it should assert that the ball count plus the pre-painted count never exceeds that segment count. GetLevel probably involves randomness, so the test samples each level many times.